Two problems in the base form. First, the transfer-in form does not behave like the other forms listed for central (remote store) mode: its entity name is not matched the way the others are. Second, when the plain save action fails validation or fails to save, the form still treats the save as done. The user then can't retry or close cleanly. Both forms should behave consistently.

In InitCentralMode the entity name list is all lowercase except "transferIn". The entries read like lowercased entity or form names. Probably the check elsewhere compares against a lowercased name without ignoring case, so transfer-in never matches and misses central-mode handling when StoreType is sREMOTE. I'll lowercase the entry rather than change how the comparison is done, because that keeps the list's existing convention and does not touch the other entries. I still need to confirm how the name is compared.

In the action switch, the plain save case sets DialogResult to OK only when base.Validate() and SaveRecordBase(0) both succeed. The _saveActionPerformed flag is probably set earlier to guard against a repeat save, but nothing clears it on failure, so the form stays marked as saved. I'll reset it to false in the failure branch. SAVE2 (save & new) may need the same treatment, which I'll check. A test should pin two things: transfer-in takes the central-mode path on a remote store, and a failed SAVE leaves _saveActionPerformed false and DialogResult unset.